Under Mono, closing or switching screens in ALDEREX throws. Teardown code calls Shutdown on the receive socket, and on the UDP client's underlying socket, before either has ever received or sent, and Mono raises an exception. After that, a send on a freshly created client can fail because the client was never connected to the device address. The app should open, close and reopen these screens, and send commands, on Mono just as it does on Windows.

The same teardown appears in every handler that drops the receive socket. It checks that `socket` is not null, then calls `Shutdown(SocketShutdown.Both)` and then `Close()`. The final cleanup does the same for `client.Client` before `client.Close()`. On Windows this passes. Mono, though, throws from Shutdown on a socket that has not received yet. For the receiver, `Close` alone is enough to end the blocking `ReceiveFrom`. So I am guarding each Shutdown with `socket.Connected`, and the client's with `client.Client.Connected`, and always calling Close. I choose this over wrapping Shutdown in a try/catch because it states the actual condition and does not hide other socket errors.

The second problem is in the send paths. When the client is new, it has not been connected to `miDireccion` the way `Btn_Buscar_Click` connects it, so `client.Send(buf, len)` without an endpoint is probably rejected. Before each Send, I connect the client if `client.Client.Connected` is false. A client that is already connected stays as it is.

The same patterns exist in the sibling forms, and they need the same guards. In the thread cleanup, Close now ends the receiver thread quickly, so it can die between the `IsAlive` check and setting `IsBackground`, which throws `ThreadStateException`. That one call needs a try/catch. A test should open and close each screen on Mono without any traffic, send a command on a new client, and confirm that behaviour on Windows does not change.